When a master page has more than one content placeholder, rendering a page drops the placeholders that come before the one the page fills. Their markup disappears from the output. Page content or titles containing "$" sequences can also come out garbled. Other placeholders should stay intact, and page content and titles should be inserted exactly as written.

Right now the renderer finds the page's placeholder with a pattern that starts with a greedy "(.)*" between "<taldenia:Content" and "ContentPlaceHolderId=". Because the match runs with Singleline, that run can start at an earlier placeholder tag and reach across its body and closing tag to the page's id. The whole stretch then gets replaced, and an earlier placeholder such as 'side' vanishes. I am changing that part to "[^>]*", so the match cannot leave the opening tag it starts in. I am leaving the lazy parts after the id alone, because they already stop at the first closing tag.

There is a second problem. Regex.Replace treats mpPartial and the built title string as substitution patterns, so page content or a title holding "$0", "$1" or "$$" would be rewritten. I am passing both through a MatchEvaluator lambda so the text goes in literally. Escaping "$" by hand would be more fragile. The test adds a 'side' placeholder to the master before the page's one, then checks that it survives and that "<main>" still renders. A case with "$" in the content or title would probably also be worth pinning down.